When several blocks are inserted in one call at points that carry no rotation of their own, each later block ends up rotated more than the one before it. Every block should get the same base rotation, with the UCS angle applied once, so multi-point inserts come out correctly oriented.

In the loop over insertPoints, the result of GetInsertBlockRotate(database, rotate, pt) is assigned back to rotate, and that value is fed into the next call. The old comment already notes that for points without a 4th element the UCS angle gets added again on every pass. So the first block is right, the second is off by one UCS angle, and the error grows with each point. When the UCS angle is zero the bug stays hidden, which probably explains why it went unnoticed.

The fix is to keep rotate as the caller's base value and compute a local ptRotate for each point, then pass that to BlockHelper.InsertBlock. Points that carry their own 4th element are probably unaffected either way, but that depends on GetInsertBlockRotate and still needs a check. scale is also reassigned on each pass through GetInsertBlockScale. I'm leaving it alone for now because it is a separate question. A test should insert three or more blocks under a rotated UCS, with no per-point angle, and assert that every block reference has the same rotation.